The toothbrush rack part of the editor view model does not build. Its calls to SchedulePreviewRefresh and to the panel's SetFailureStatus use argument names that the methods do not appear to accept. These calls should compile and pass the same values as before.

After a toothbrush rack edit begins or its inputs change, the code calls SchedulePreviewRefresh(flush: true). When a build throws InvalidOperationException or InvalidDataException on the current edit, it calls _tbrPanel.SetFailureStatus(exception, preview: true). The other partial files call the same two methods with different labels for that boolean: allowAnotherPreview, immediate and force for the refresh, and applyHost, hard, migration and fallbackToEditor for the failure status. One signature cannot match all of those names, so these labels were probably guessed. Named arguments that match no parameter stop the build.

I could change each call to use the real parameter name. That would keep the call sites readable, but the callers do not agree on what the flag means, and I do not want a label to claim a meaning nobody has checked. Passing true by position compiles against the existing signatures and leaves the value unchanged. Because this only works if the boolean is the first argument of SchedulePreviewRefresh and the second of SetFailureStatus, I still need to check both signatures. The other partial files get the same treatment. The test to pin down is simply that the project compiles.